When CopyPassage runs under Mono, starting it a second time while one copy is already running does not behave like a second launch. The new copy should notice the running one, bring its window back (even when it is minimized to the tray) and then exit cleanly. Today that fails, so single-instance behaviour and tray restore are broken on Mono.

CheckPrevious detects a second launch only through m_Mutex.WaitOne(1, True). If it returns False, another instance owns the named mutex, and the code broadcasts the registered restore message. On Mono a named mutex is visible only inside its own process, so each new process takes its own mutex and thinks it is the first. I want a second signal that every process can see. A byte-range lock on a file named m_uniqueIdentifier in the temp folder does this. I open it with FileShare.ReadWrite and call Lock(0, 1). An IOException means another process holds the lock, so I treat it as an existing instance. I keep the mutex test as well, combined with OrElse, so Windows behaves as before. The stream has to live for the whole process, or the lock is released, so it becomes a field, m_InstanceLock, in the other partial file.

There is a second problem. When CheckPrevious returns True, Form1_Load calls Dispose right inside Load, and Mono fails on that. Deferring it with BeginInvoke(New MethodInvoker(AddressOf Dispose)) lets Load return first. A test should minimize the window to the tray under a window manager, then start a second copy under mono. It should assert that the second copy exits with code 0, and that the first window comes back visible, in the Normal state, with its tray icon hidden.